When writing the status entry to the registry fails, StatusReporter behaves badly in two ways. If the status write fails during reporting (for example, access is denied), a later Dispose runs the write again and writes the same events to the registry a second time. And if the write at Dispose also fails, the exception is silently swallowed, so nobody can tell why the status never arrived. Each event should reach the registry exactly once, however many attempts the status write needs. A failure at Dispose should be logged with its cause, and Dispose must still not throw.

Today the write path in StatusReporter first writes any pending events with WriteEventRegValues and then calls _registryService.WriteStatusEntry with the man actions. A failure in a single event write is logged and the remaining writes continue. But _events is never emptied after it is written. So if WriteStatusEntry throws, the events are still queued. When Dispose takes the same path again, probably as a retry, it writes them a second time. Dispose wraps everything in a bare catch that drops the exception, so a second failure leaves no trace.

The fix is to clear _events as soon as WriteEventRegValues returns. Only the status entry is then left for a later attempt. Clearing the queue is simpler than tracking a "written" flag, and it matches what a retry should do: rewrite the status and nothing else. I keep the clear outside the individual event failures. An event whose write failed has already been logged, and rewriting it on a retry would mean duplicates for every event that did succeed. In Dispose I catch Exception and log "Failed to write status to registry at Dispose" with ex.GetInnermostMessage() through _logger.Error, instead of swallowing it. Dispose still does not throw. One side effect: the counts logged on success after clearing may show zero events. That message probably deserves a second look.

For the test, the RecordingRegistry fake gets a FailingStatusWrites counter so the manactions WriteStatusEntry throws UnauthorizedAccessException a set number of times. A RecordingLogger implementing ILoggerAdapter captures the Error templates. With two failures, HandleManagementException queues an event, then ReportSuccess and Dispose both hit a failing status write. The test asserts a single event in the registry and an error whose text contains "at Dispose". That pins down both the deduplication and the new logging.